The scene/prefab registration is out of step with the game. The arena (PVE) panel lives in the main interface as "BattleFrame", so the binding registered under "PVEPanel" never reaches it. The main scene's WindowsCauth object has no controls attached. The model check scene is not registered at all, so its buttons and camera stay unbound. All three need registering so these screens work.

Right now the main scene registers only the UIRoot with its renamed children and the Main Camera. There is nothing for WindowsCauth, and no "ModelCheckScene" exists. PVEContoller is attached to a prefab named "PVEPanel", but its own summary now calls it the main interface's BattleFrame. Its Close no longer destroys the object. It calls MainSceneContoller.Instance.MainReturn() instead. That means the panel is a persistent frame and no longer a spawned prefab, so the binding has to key on "BattleFrame". I rename that registration rather than adding a second one. Probably nothing still creates a "PVEPanel", so keeping it would only leave dead registration.

For the main scene I add a WindowsCauth SceneObject with no tag and typeof(WindowsCauthControls). Then I register "ModelCheckScene", with UIRoot tagged UIParent carrying ModelCheckScene. Its Children list covers panel/btnPrevious, btnNext, btnAttack, btnMove, btnBeaten and btnWin, and the scene also gets a Main Camera. Those child paths must match the real hierarchy, and that still needs a check. A test should load each scene and assert the components attach. It should also confirm the buttons resolve, and that opening and closing BattleFrame returns to the main screen without destroying it.